In the memory-block move-down service, both IsMovable and TryMove keep their result in a local just called "flag". That hides what the returned boolean means, and for TryMove it hides that true means the block actually moved, not just that the checks passed. The result variables should carry names that state this, with no change in behaviour.

Right now IsMovable sets a local bool named flag, starting false, and sets it to true only on the branch where every check passes. TryMove uses a local with the same name and assigns it the result of MoveDown(param). A comment there already says it is true only when the checks passed and the block actually moved. Because both results share the name flag, a reader has to trace each method to learn what the value means. I'll call them isMovable and isMoved, since IsMovable reports a possibility and TryMove reports an outcome. The sibling up-swap service uses the same pattern, so I'm renaming its two results the same way to keep them consistent.

This is purely a rename. The initial values, the conditions that set the locals, the log messages and the return points stay as they are. The comment before the MoveDown assignment names the variable, so it has to be updated to say isMoved. Nothing outside these methods can see these locals, so no callers need to change. Existing tests should pass unchanged, and no new test is needed beyond confirming that both methods still return false for a null param.